In flyingController, the vertical lift calculation keeps its intermediate value in a variable called `a`. The name says nothing about what the value means, so the height-fade lift logic is hard to follow. The variable should be renamed to describe the lift force. Behaviour must stay exactly the same.

Right now the lift code computes a fade factor from the Rigidbody's height. That factor is one minus the clamped ratio of position.y to EffectiveHeight. The code then maps the factor through Mathf.Lerp from 0 to EngineForce, multiplies by rB.mass, and passes the result to AddForce along Vector3.up. The same local `a` holds first the unitless fade fraction and then the mass-scaled force. That reuse plus the one-letter name is why the block is hard to read, even with the comments above it.

I'll rename the local to upForce everywhere in that block and keep the arithmetic, the clamp bounds and the AddForce call as they are. I could split the value into two locals, one for the fraction and one for the force. A plain rename is smaller and still clear next to the existing comments. The variable is local to this block, so nothing else in the file or project needs to change. There is no new behaviour to test. A quick check that lift at a given height and the boost force are unchanged is enough.